The compiler predicates misbehave on some inputs they should handle. A predicate made of plain facts that cannot be compiled should fail with the usual "compilation of ... failed" message naming the fact. Terms whose parts are bound through variables, such as lists built by append, should compile exactly as if written out directly. A clause whose body is inline C# should become just that code, whether it is the predicate's only clause or one of several. Cover all of this with tests, so the whole-predicate compile path is checked directly, not only single clauses.

The tests for the compiler today call '$compile_clause' and '$compile_ground' with terms built directly, so every argument is already the term itself. In real use many of these terms come out of append or unification and reach the compiler as variables bound to the real value. Code that reads a structure's argument and tests its type without dereferencing first sees a variable and takes the wrong branch. Facts have a similar weak spot: the helper that classifies a clause by its first head argument probably assumes the H :- B form and reads args[0] as the head, which for a fact like p(a) gives the atom a. Casting that to a structure throws, so the caller never gets to print "compilation of p(a) failed".

I would add a CompilePred helper that runs dollar_compilePredWithRes_4 over a list of clauses and returns the code text, or null when it fails. With it I can check a $CS clause: as the only clause of p/0 it should be exec_method(/(p,0),[[],[]],top,[cs_code(return cont;)]), and as the first of two clauses of q/1 the same code should sit under label 1. In the failure test, after the existing :-(p,3) case, compiling p/1 from the facts p(a) and p(b) should return null and leave "compilation of p(a) failed" at the end of the output. For '$compile_ground' I would build its info argument with append, so each element is reached through a bound variable, and check that the allocation [1] arrives in the bound argument list.

The fix belongs in the predicates that read these terms: dereference each argument before testing it, and use a shared head-of-clause lookup that handles facts. Related tests elsewhere, such as code lists built by append for name conversion, should cover the same bound-variable pattern.